Vector2i in the RALREVAN namespace lacks arithmetic for scaling. I cannot multiply an integer vector by an integer, and I cannot divide it by a float to get a fractional result. Grid-to-world conversions need both operations, and today they mean writing out each component by hand.

Vector2i has an operator for subtraction, which builds a new Vector2i from the component differences, plus equality operators. It has no operator for scaling. I'm adding a multiplication by an int that returns a Vector2i, because an int times an int stays exact and the result belongs on the grid. Division is the harder case. Integer division would truncate toward zero and quietly lose precision. So I'm taking a float divisor and returning a Vector2 instead, which makes the result type show that it can be fractional. I'll note that in a doc comment.

Edge cases: dividing by 0f gives infinity or NaN rather than throwing, which matches how floats normally behave. Multiplication can overflow for large components. Tests should pin down exact components for (3,-4)*2, and (3,1)/2f giving (1.5, 0.5). The project also probably needs to confirm that Vector2 is the engine type it already uses.